When object data is copied onto new entities, each attach wipes the table's existing records on that entity first. An entity that should carry two records of the same table ends up with only the last one. Copying should keep every record.

Today AtachaTabOD opens the object's records for the given table with OpenForWrite. If Count is above zero, it enumerates and removes all of them before adding one new record filled from VALORES by position. The copy loop in the other file calls it once per entry, so when two entries of one table target the same new entity, the second call deletes the record the first call just attached. The delete is fine for a plain "set this table's data" use, which other callers probably rely on. So I won't drop it. I'm adding an optional bool substituir that defaults to true, which keeps existing callers unchanged, and the copy loop passes false.

The guard becomes substituir && Count > 0. The add path is untouched, and the swallow-all-exceptions behavior stays. I'm updating the summary comment to mention the flag. The copy loop also needs to handle an empty handles file, so it doesn't index TABELAS[0] when there is nothing to copy. A test should copy an entity holding two records of one table and check that both survive. It should also check that a default call still replaces the records.